The ClaroShop integration has two problems. A freshly requested token lives only in memory, so the next Login still reads the old value from the ACCESS_TOKEN_CLAROSHOP configuration row and ends up using a stale token. Delivery confirmation also posts the "entregado" status three times even when the first post succeeds, and it refreshes the order each time. The marketplace gets duplicate confirmations and the local order is updated over and over. A new token should persist to configuration for later logins, and a confirmed delivery should be posted and recorded only once.

Today `newtoken` posts a form-encoded password grant and deserializes the reply into `ResponseTokenCSSRS`. It keeps `access_token` only in the `Token` property. Any exception returns null, and the status code is never checked. Login reads the ACCESS_TOKEN_CLAROSHOP row of m_configuration, so a token obtained here is lost once the object goes away, and the next session works with the old one. I want `newtoken` to also write the token to that row, along with `date_upd` set to now, through `clc.EjecutarConsulta` with parameters. The write has to sit inside the same try, after `Token` is assigned, so a failed request or parse writes nothing. Because the status code is not checked, a reply that parses but carries no token is a case that still needs a look. I will update the doc comment so it says the token now goes to configuration.

In `ConfirmTracking` the retry loop runs while `intentos < maxintentos`, with `maxintentos` at 3, and it sleeps one second before each post. Nothing ends the loop after success. So a 200 on the first pass still leads to two more posts and two more `GetOrder` calls, each of which rewrites the stored shipping status. The retry was meant only for failures. The fix is to break right after logging and calling `GetOrder` on a 200. I prefer that to changing the loop condition or forcing `intentos` to the limit, because a break says plainly that success ends the loop. Non-200 replies keep going to the else branch and retry as they do now. The comment above the loop and the method's doc comment need to match this.

A test should pin down two things for `ConfirmTracking`. A 200 on the first pass posts once and calls `GetOrder` once. Repeated non-200 replies post three times and never call `GetOrder`. For `newtoken`, a test should check that a successful reply updates ACCESS_TOKEN_CLAROSHOP, and that a thrown request leaves the row untouched and returns null.